When a mission ends, no sound plays. Winning should play the win clip once and losing should play the fail clip. The mission walkthrough printout should also say which clip is playing, so the end-of-mission audio can be checked alongside the other events.

The walkthrough builds a mission with two bare clips, m.soundwin and m.soundfail. Each has no name, so nothing could tell them apart in printed output. At the end it adds "mission complete" or "mission failed" to the news line, based on whether Canvases[1] is enabled. I am making LevelManager call Play_WIN and Play_FAil. The walkthrough should then report the manager's AudioSource: whether it is playing and, if so, the clip's name. For that I give the clips the names "win" and "fail".

The complete/failed verdict still matters, so I print it on a separate console line after the news. The win branch runs every frame while levelDecsion stays 1, so Play_WIN needs its own check on completed, or it would restart every frame. The fail branch is already guarded by levelfailed. Tests should pin down that sound.clip is the same object as soundwin or soundfail, that it is playing on the frame after the ending, and that stopping it leaves it stopped over the following frames, so it is not replayed.